When a part's cutting is remade after a model edit, such as changing a flex radius and going back from the model view through the drawing to the cutting, it comes back with defaults. The laser database page the user picked is lost, and so are the part's own cutting settings, such as a changed AppLength. The user has to pick the page and re-enter the settings every time. A remade cutting should keep the part's settings. It should also keep the picked page while the machine, material and thickness stay the same. When the thickness changes, it should use the book's page for the new thickness and still keep the settings.

Today the cutting is rebuilt by constructing a new FlatTech over the drawing, with a fresh CutConfig built from the machine, MatlName, Thickness and whatever page was passed in. On a remake after a model edit the page is null. The old CutTech's config is then thrown away, and with it the user's LaserPage and its SHDict of per-part overrides. That is the whole cause: the rebuild never looks at the config it replaces.

The fix is to read the old config before replacing it. If the caller gives no page, I reuse old.LaserPage, but only when the old config's machine, material name and thickness match the new ones; otherwise I fall back to null so the book picks its usual page. A page from a different thickness would be wrong, which is why I compare the triple rather than always carrying the page over. The settings dictionary is different: it belongs to the part, not to the page, so I copy old.SHDict into the new config whatever the match. I copy it with ToDictionary so the new config does not share a mutable dictionary with the discarded one. An explicit page argument still wins. When there is no old CutTech at all, the null-conditionals leave the page and SHDict null, so a first build behaves as before.

The test should pin both paths. It picks "ST-5-O2", sets AppLength to 6, and checks the feed in the NC output, the lead-in perimeter and the CUTCFG line in the saved FX. After a radius change and a remake through drawing to cutting, all three must be unchanged, and the drawing bound should reflect the new radius. After a thickness change to 1 mm the feed should come from the book's 1 mm page, while AppLength 6 and the settings in CUTCFG survive.